Icons loaded from byte arrays come out broken. The Bitmap built from a MemoryStream stays tied to a stream that is disposed right away, so later drawing or saving of the icon can fail with GDI+ errors. Icons should stay valid after loading.

In both setters that take a byte array, the code builds the icon with new Bitmap(ms) inside a using block for the MemoryStream. GDI+ requires the source stream to stay open for the whole life of a Bitmap made from a stream. Here the stream is disposed as soon as the setter returns, so this.icon is left pointing at a closed stream. Drawing, saving or cloning it later can then throw a generic GDI+ error or fail now and then.

I could keep the MemoryStream alive as a field, but then I have to track and dispose it next to the icon. Simpler is to decode into a temporary Bitmap and copy it with new Bitmap(bm). The copy holds its own pixel data and is not tied to the stream. Both the stream and the temporary bitmap then get disposed. One catch is that the copy is probably always 32bpp ARGB, so the original pixel format and metadata are probably lost, which should be fine for icons. The null branch stays the same. A good test sets the icon from bytes, lets the setter return, then saves or draws the icon without an exception.